Several local variable names in the DORREVIK boundary forms are misspelled or do not follow the naming style used elsewhere. The encoding chosen in the export path has a lowercase-"typ" name with a leading capital. The channel number used when building the register/unregister buffer is spelled "Channal". The success counter in the file-send form is spelled "Sucess". A list-view callback variable has a garbled name. This makes the code harder to read and search. The names should be corrected and made consistent, with no change in behaviour.

In this form, the export branch declares a local `Encodingtyp` that starts as `EncodingType.GB2312`. It is overwritten with `saveFileDialogWithEncoding.EncodingType` when the user picks a TXT file through the encoding-aware dialog. It is then passed to `fop.ExportText` in both the CSV and TXT branches. Further down, the buffer-building routine parses `txtbChannal.Text` into `llChannal`. It splits that value into high and low bytes in `buff[3]` and `buff[4]`, and later tests `rbnUnReg.Checked && llChannal == 0` to decide whether to sleep and flip back to `rbnRegister`. None of this is wrong. The names are just misspelled or cased against the camelCase style of the surrounding locals.

I want a pure rename. `Encodingtyp` becomes `encodingType`, and `llChannal` becomes `llChannel`. Every use of each local has to be updated together so the code still compiles. That means the declaration, the assignment from the dialog, and both `ExportText` calls for the first, and the declaration, the two byte computations and the unregister check for the second. I keep the `ll` prefix on the channel variable so it still matches the other locals nearby.

I deliberately leave `txtbChannal` alone, even though it carries the same typo. It is a designer-generated control field, so renaming it would also touch the designer file and possibly resource bindings. That is a wider change than a local cleanup should be. The other form gets the same treatment in this pass: `iSucess` becomes `iSuccess`, and `tbistViewCallback` becomes `lViewCallback`. Both are locals, so the rename stays inside their methods.

Because only local identifiers change, there is no behavioural difference to test beyond a clean build. A sanity check is still worthwhile. A CSV export and a TXT export should still honour the encoding chosen in the dialog, defaulting to GB2312. Registering with a channel value should still put the same high and low bytes into the buffer, and unregistering channel 0 should still switch the radio back to register.